The display leaks resources. Each time a new photo loads, the previous background bitmap is left undisposed. After the form closes, the touch device handle still holds its old value even though the device was closed, so the next display form does not look up the touch panel again. Both should be fixed so repeated use stays clean.

When the photo changes, the code copies the image file into a fresh Bitmap and assigns it to photo.BackgroundImage. The bitmap it replaces is simply dropped and never disposed, so GDI handles build up across many image changes. I take the old image first, assign the new one, and only then dispose the old one. Disposing it while the control still points to it could break a repaint. The null check covers the first load.

On close, CloseDevice(touchDevice) runs but touchDevice keeps the stale handle. Judging by the test, which reads it through reflection, the field is static. So the next SimulaForm's Load probably sees a non-zero value and never reopens the panel. Resetting the field to IntPtr.Zero right after closing fixes that, and I update the summary to say so. The test should assert that touchDevice is IntPtr.Zero once a display has closed.